The broadcast update spread queue has three problems. First, stopping processing while an update is running has no effect: when that update finishes, the loop picks up the next queued master anyway. Second, the one-shot request to repeat a SolTrk update, set by Requeue, gets used up by a check of any update, including non-SolTrk ones, so the repeat is often lost. Third, the automatic-start decision reads the first update from the last scan rather than the update actually at the front of the queue. These should behave as documented.

Right now, once an update finishes, the processing loop logs "Update: {0} finished." and then assigns spreadQueueProcessingOn from setCurrentMaster() without any other check. If Stop has cleared spreadQueueProcessingOn in the meantime, that assignment switches it back on and the next master is dequeued, so Stop is ignored. I want to check the flag before dequeuing. When it is still set, I keep calling setCurrentMaster as before. When it is cleared, I set currentMaster to null so the loop ends without a finished master left hanging around. The queue contents stay as they are, so a later Start should still find the remaining entries. I need to check that Start and setCurrentMaster handle a null currentMaster correctly.

repeatSolTrkUpdate is reset at the end of the version check regardless of the update's target. So if Requeue sets it and a non-SolTrk update is checked first, the SolTrk update later gets the "Skipped SoltTrk update" path. The fix is to clear the flag only when TestUpd.TargetSusyID equals SUSY_ID_SOLTRK. The field comment should then say the flag is cleared by that check, not after a single check.

In Start, the existing comment already admits that updates[0] comes from the last scan and can differ from the queue head when entries were skipped. The spread queue decides what runs first, so the auto-start gate should peek at spreadQueue and cast the entry to BuMaster. That is only safe because the code sits inside the spreadQueue.Count > 0 branch. The summary of Start should say "first queued" to match.

Tests should cover these cases. Stop during a running update leaves processing off, currentMaster null, and the queue untouched. Requeue followed by a check of a non-SolTrk update keeps the repeat flag set, and the next SolTrk check clears it. An automatic start with a SolTrk entry at the queue head proceeds even when updates[0] targets something else, and the reverse case returns without starting.